When the LA-GIA/ICMS (SEF II) file and the DIEF-PA file are generated for a period, the ECF Z-reduction records (G030 in SEF II, registro 34 in DIEF-PA) come out only for the Z-reductions dated on the first movement's date. If the period starts with a purchase on day 3 and the cash-register sales happen on days 5 and 6, those reductions go missing and the declaration is incomplete. Both files should list the Z-reduction of every day that has movement in the period. The tests should prove this with a multi-day period.

Both the G030 writer in the SEF II block G and Registro34 in DIEF-PA pick the reductions the same way: they take `ReducoesZ` whose `DataEmissao` equals `movimentos.First().DocDoc`. This quietly assumes that every movement passed in shares one date, and that the first one is a sale on an ECF day. Whenever the list spans several days, only the first date counts. If that first movement is an entry with no ECF, the filter can match nothing at all.

The fix is to widen the filter to any reduction whose `DataEmissao` equals the `DocDoc` of some movement in the list, using `movimentos.Any(m => m.DocDoc == c.DataEmissao)`. The alternative the code hints at is to group movements by date and call the writer once per day. That would mean changing the callers, and I haven't checked them. Changing only the predicate keeps the signatures intact and lists each matching reduction once, even when many movements fall on its date. This is because the loop iterates over reductions, not movements. In G030 the explicit `_reducaoZ` path stays the same: when a single reduction is given, only its line is written. The early return on an empty list also still guards the `Any`.

Some edge cases. The comparison is exact `DateTime` equality, so a `DocDoc` that carries a time part still would not match. That was already true before and is out of scope here. A day with movements but no reduction still produces nothing. The order of output follows the store's order of `ReducoesZ`, not the order of the movements, so the tests should assert an ordered sequence only where the store is ordered by date.

For G030, I'm converting the existing test into a full generation through `SefFileFactory`, with `ConteudoArquivo` set to `ResumosInformacoesConsolidadas`. The setup has an entry note on day 3 without a reduction and model "55". It has 2D sales on day 5 (reduction 10, value 50) and day 6 (reduction 11, value 100), each with ICMS at 18%. The test should pin exactly two G030 lines, 100–120 with 50,00/9,00 and 121–130 with 100,00/18,00. It should also keep the check that appending a specific reduction yields only its line. The movements need enough fields filled in to pass through the generator, such as CFOP, model, situation, participant and dates.

For DIEF-PA, the test uses two reductions on days 10 and 11, with counters 15 and 16, and movements on days 3, 10 and 11. It asserts that both lines start with 8834, the padded serial, and the matching counter. Day 3 should produce nothing.